The update link's tooltip and the messages shown when an update check or automatic update fails all name one fixed update address. They ignore the update site set in the app's configuration. When a different update site is configured, users are told to look somewhere the program does not actually use. The goal is for the tooltip and every update failure message to show the update address the program is really configured with, so the manual-download advice matches the setting.

Right now the address is typed out in four places. It appears in the tooltip on updateLink, which also uses a "（…）" wrapper. It appears in the "检查更新失败" box that the check path shows when it gets back a non-empty error. It appears in the "自动更新失败" warning raised when the update throws. And it appears in the manual-only failure box at the end of the update flow. These strings were never tied to the configured UpdateUrl, so they drift from the setting whenever a different site is configured.

The simplest fix is to build each string from cfg.UpdateUrl. I assume cfg is already available in the form and is used by the update logic itself, though I should check that it is loaded before the tooltip is built in the layout code. I will keep the Chinese wording and the "\r\n" separators exactly as they are, so only the address part changes. One thing to watch: the exact text will now match whatever the setting holds, including a trailing slash, because I don't plan to normalise it. I'll check how an empty or missing UpdateUrl is handled elsewhere.

A test should point UpdateUrl at a local port that nothing is listening on. It should then click updateLink and assert that the "检查更新" dialog text is exactly the failure line, then "\r\n更新目录：", then the configured address. Comparing the whole text catches any leftover hard-coded address.